The UI tests for the Hudson form only check that a failed calculation blocks saving, and that sensitivity analysis works with a valid increment. Two failure paths are not covered. The first is when a required input box is emptied after a successful calculation and the user then tries to save. The second is when a sensitivity run is given an increment of zero. Both should show "Error in input data. Try again." and must leave the saved result lists unchanged. Tests should guard this so that bad data never reaches the stored results.

The Hudson test fills the inputs and calls Janelas.Add_depois_de_Run_falhado on textBox_coef_estabilidade. That checks the pair of messages after a failed run and then moves straight on to the second section. Nothing tests the case where a valid calculation has happened and one box is cleared before saving. The sensitivity test types an increment of 1 and only checks the happy path. A zero increment would never advance from the start value toward the final value, so it has to be rejected before any rows are written.

For the first gap I restore textBox_coef_estabilidade to "4" and call Janelas.Add_com_caixa_esvaziada with button_Calcular, button_GUARDAR and that same box. I expect a single trimmed message, "Error in input data. Try again.". I don't check the exact number of rows. Instead I assert that Listas.list_h_hudson.Count and Listas.list_w_hudson.Count both equal Hudson_N_Galg.contador_guardar, so the stored lists and the save counter stay in step and no partial row is written. I put "4" back afterwards so the remaining steps run against valid input. The same pattern is going into the Van der Meer, Powell–Allsop and submerged-breakwater tests, which keeps the forms consistent.

For the sensitivity case I type "0" as textBox_incremento and record antes from list_h_hudson. I then click button_calcular_guardar inside Janelas.Responder and expect exactly that one error message, with the list count still equal to antes. After that I set the increment back to "1" so the existing success assertion runs unchanged. What still needs a look is whether the form rejects a zero increment on its own. If the tests fail, the form probably needs that validation added.